After master data is reloaded, the suppliers combo box restores the selection by list position. If suppliers are added, removed or reordered, a different supplier ends up selected. The same supplier should stay selected whenever it still exists. Only when it is gone should the first entry be used.

Today refreshMasterData reads SuppliersComboBox.SelectedIndex before the reload and calls initializeSuppliers. It then puts the old index back if Items.Count is larger than it, and otherwise falls back to index 0 and sets CurrentSupplierId from that item. A position means nothing once the list has changed. A new or deleted supplier shifts the entries, so the index can land on a different supplier. CurrentSupplierId then probably no longer matches what the user sees. The meal-type screen has the same problem and gets the same treatment.

I drop the saved index and set SelectedValue to CurrentSupplierId. That relies on SelectedValuePath being the supplier id, which I need to confirm in initializeSuppliers. If the id is not in the new list, SelectedIndex stays -1, and the existing fallback to entry 0 takes over. That entry is the placeholder when there is more than one supplier. Tests should reload with a supplier inserted before the selected one and check that the same id stays selected. They should also delete the selected supplier and check that index 0 is chosen and CurrentSupplierId is updated.